The three registry calls (stored query, register document set, update document set) each build a channel factory and load a client certificate for that one call, and then never shut it down. Under steady traffic the process keeps collecting open factories and loaded certificates, and memory and certificate handles grow. Each call should release everything it set up when it finishes, whether it succeeded, hit a communication error or timed out. Callers' results and errors must stay exactly as they are now, and the design of a fresh factory per call should remain.

Right now `RegistryStoredQuery`, `RegisterDocumentSet` and `UpdateDocumentSet` each create a `ChannelFactory<IRegistryService>` as a local inside their try block. They point it at `endPointURL`, set the service certificate revocation mode to `NoCheck`, and load the sender certificate from `senderCertificatePath` with `certPassword`. The comment in `RegistryStoredQuery` says this is deliberate: a new factory and certificate per call keep calls with different endpoints or certificates apart. The finally blocks close `nodeReader`, but nothing ever closes the factory or frees the certificate. Every call therefore leaves behind an open factory and an `X509Certificate2` that still holds its native key handle until the garbage collector gets to it, if it ever does.

I want to keep the per-call factory and only add the missing cleanup. One alternative the code suggests is caching factories by endpoint and certificate, the way the `Library` property caches things. But the comment states the intent to keep calls separate. A cache would also raise questions about invalidation and about certificates changing on disk. So the factory will be released inside each method.

To release it from the finally block, the factory variable has to be declared before the try and set to null. It then gets assigned where it is created today. Because all three methods need the same steps, I'll put them in one private static helper, `ReleaseFactory`. The helper does nothing if the factory is null, which covers a failure before the factory exists, such as bad XML in `requestMessage`. Otherwise it first takes the client certificate from `channelFactory.Credentials.ClientCertificate.Certificate`, because after the factory is closed I can't rely on reaching it. It aborts the factory if it is in the `Faulted` state and closes it otherwise. `Close` can itself throw `CommunicationException` or `TimeoutException`, and in those cases it falls back to `Abort`. That is the usual WCF pattern, and it keeps a cleanup error from hiding the call's real result or the real exception. Finally it calls `Reset` on the certificate when one was loaded, which frees the native handle. On this framework `X509Certificate2` may not be disposable, so `Reset` is the dependable choice.

Some edge cases need care. If loading the certificate throws, the factory exists but its client certificate is null, so the null check on the certificate matters. If the factory was created but never opened, `Close` just moves it to closed without touching the network. The helper runs after `nodeReader.Close()` in each finally block. That order is fine: the node reader guard stays as it is, and if `nodeReader.Close()` throws, the factory would be skipped. That risk already exists for anything after it and is small.

The channels created from the factory are probably closed or aborted inside the inner try blocks already, but I should check that in each method. Closing the factory closes its channels too, so a leftover channel would be cleaned up here anyway. The callers don't change, because the signatures and return values stay the same.

Tests should check that after each of the three methods returns, whether normally or through a caught fault, the factory ends up `Closed` or `Aborted`. They should also check that a `Faulted` factory is aborted and not closed, and that a null factory or a null certificate doesn't throw. A loop of many calls with memory and handle counts watched would confirm that resource use stays flat.